In the directory-services lookup code, the two places that find a user by object GUID use local names like `g2` and `gGuidAsString`. These names don't say what the values are: a parsed GUID and its byte-escaped form for an LDAP binary filter. Anyone reading or changing the search filter has to work out the meaning from the expression. The locals should have descriptive names, and lookup behaviour must stay exactly the same. Similar vague locals elsewhere in the codebase should get the same cleanup.

Both lookup branches do the same thing today. The first branch builds a `Guid` from the string `g` and the second from `m.ObjectId.ToString()`. Each turns the GUID's `ToByteArray()` output into a string of `\XX` hex escapes with `Aggregate`, then puts that string into a `DirectorySearcher` filter of the form `(objectGuid=...)`. A comment in the first branch already explains the escaping. It says each byte becomes two uppercase hex digits in `ToByteArray` order. But the variable names `g2` and `gGuidAsString` tell the reader nothing. The second one is also misleading, because the value is not the normal string form of a GUID.

I'm renaming the locals to `objectGuid` and `ldapEscapedGuid` in both branches, so the filter line reads as what it is. I considered pulling the escaping into a shared helper, since the same expression appears twice. I'm not doing that here: this is meant to be a naming pass with nothing else moving. A helper would be a separate step, and it would probably need its own test. The parameter `g` stays as it is, because renaming it reaches past these locals. The same kind of renaming goes into other files in this pass: `cs`, `terms2`, `assets`/`asset`, `relatedAsset`, `tile`/`relatedTileLayout`, and the swapped `audience`/`termAud` pair. In those files I also need to keep the comments accurate.

Nothing about behaviour should change. The GUID parsing, the byte order, the `X2` formatting, and the filter text all stay identical. A test that builds the filter string from a known GUID string would pin the exact escaped output, including a leading-zero byte rendered as `\0A`. It should give the same result before and after. Beyond that, I only need to confirm that every reference in each scope is renamed and that the code still compiles.